After pausing a run and pressing Continue, the background music stays silent for the rest of the run. It also stays silent after quitting from a pause. Resuming should bring the music back to its pre-pause level, and the run tests should check this so it does not regress.

Pausing mutes the background music: with the pause page open, SoundManager.instance.bgmSound.volume reads 0. Continuing goes through Helper, which restores the time scale and sends OnContinueGame to all objects. Nothing on that path turns the volume back up, so the music stays at 0. The quit path in Helper has the same gap. I will set the music volume back to 1 in Helper, right after the continue broadcast and after the quit broadcast. Putting it in the one shared place covers every pause source, so I don't have to trust each OnContinueGame listener to restore it.

In the run test, I'll assert the volume is 0 while the pause panel is up. After clicking Canvas/Pause/continue, I'll assert it is 1 and the panel is closed. The existing checks stay: the SingleModel page is gone and the run distance keeps growing.